The frame-splitting code for downloads (parameter files, Python scripts, firmware and long script commands) is hard to read and easy to get wrong. Each branch slices its payload in three steps and casts the header length a second time before subtracting it. The folder path goes through a pointless combine with an empty string. The firmware branch reuses the Python-download variable names. I want this tidied so each transfer reads plainly and names match what is sent. The bytes and frame counts sent to the device must not change, because the device protocol depends on them.

Every transfer in this file follows the same pattern. It serialises a JSON header and ends it with "\0". If talkLength is smaller than the header plus the body, it splits the body into frames. fmLength is talkLength minus the header length, and fmsum is the body length divided by fmLength, rounded up. The code queues a start frame, then one data frame per part with the header in front. The last part is sliced from i * fmLength to the end, and every other part takes exactly fmLength bytes. The comment gives the example: talkLength 256, a 56-byte header and a 450-byte body give frames of 200, 200 and 50 bytes. A 400-byte body gives two frames.

None of this is wrong, but it is noisy. Each slice declares a span, reassigns it to the slice, then copies it to an array, and this repeats in four branches. The fmLength expression casts the header length to ushort inside the subtraction, even though the whole result is cast to ushort anyway. Because the outer cast truncates modulo 65536, the inner cast cannot change the value, so it only misleads the reader about where narrowing happens. In the Python-folder path, Path.Combine(pyFilePath, "") returns pyFilePath unchanged, and the code needs a comment just to say so.

I will keep the splitting logic exactly as it is. That means the same fmLength and fmsum arithmetic, the same last-frame test of i == fmsum - 1, and the same order of start frame then numbered data frames. I will write each slice as a single expression on buf.AsSpan() or scriptBuf.AsSpan(). I considered pulling the four copies into one shared splitter. I am not doing that here, because each branch queues a different orderType and builds its frame bytes slightly differently: the command path concatenates UTF-8 bytes of spdStr, and the others copy arrays. Merging them would be a larger change than a readability pass should be. The firmware branch also still says sendPyd, pydStr and pydbuf, although it builds an FwdProto and its comment already calls it the fwd json. I will rename those to sendFwd, fwdStr, fwdnewLineStr and fwdbuf, so a reader stops thinking it shares state with the Python branch.

One edge case needs care. Path.Combine throws when its first argument is null. Directory.Exists(null) returns false, so the method would now return quietly instead of throwing. I need to check whether pyFilePath can be null at that point. If it can, I need to decide whether the early return is acceptable there. It probably is, since a missing folder already returns without touching the order's status. The command branch measures the header with spdStr.Length, which counts characters rather than UTF-8 bytes. That is how it works today, and I am not changing it in this pass.

The same patterns appear in sibling code and should be changed at the same time. The nlen and dataLen calculations there have the same redundant inner cast, and another spot does the same empty-string Path.Combine. A CmdProtol variable named fwd should be called cmdProto. There is also a port check against a literal 65535, which can use IPEndPoint.MaxPort, and a publicFun.byteToHexStr call whose result is thrown away.

A test should pin the exact frame sequence for each transfer type. It should cover a body that fits in one packet, the 450-byte and 400-byte cases from the comment, and a multi-byte UTF-8 script that straddles a part boundary. For each case it should compare the queued frame bytes and FmSum against the current output, so the tidy-up can be shown to be byte-for-byte identical.